When a component has no Name and no explicit "id" attribute, its Id property returns a fresh Guid every time it is read. Markup and scripts that read Id more than once then point at different ids and fail to find the element. A component should keep one stable generated id for its lifetime.

Today the Id getter returns HtmlAttributes["id"] when it is set. Otherwise it returns SanitizeId(Name), or, when Name is null or whitespace, SanitizeId(Guid.NewGuid().ToString()). That last branch makes a new Guid on every call. A builder that writes the element's id and then uses Id again in a selector or a script, as the `selector` values in the JSON options do, ends up with two ids that do not match. The fix is to cache the Guid lazily in a private _generatedId field and reuse it on later reads.

I would rather keep this lazy than set the Guid in the constructor. That way instances that have a Name or an explicit id never make one. An explicit id and a Name still take priority on every read, so setting Name after the first read still changes Id. I also update the doc comment to match the new behaviour. A test should read Id twice on an unnamed component and expect the same value both times.